The content parsers each use their own names for the same steps: handling a start tag, adding a child element, handling an end tag and adding text. This makes them hard to compare and maintain. I want one consistent vocabulary across all of them, with parsing behaviour unchanged.

In this parser loop, a start tag first goes through CloseImpliedTags and then AddTagElement. A closing tag with hash 1 goes to CloseRemainingTags and returns. A closing 1977 goes back through CloseImpliedTags. Text is added with AddTextElement when TagList holds hash 1. Sibling parsers do the same steps under HandleLineBreak/AddElement/CloseTag/AddTextContent or CheckImpliedEndTag/ParseStartTag/ParseEndTag/ParseText. I am moving them all onto the shared HandleTag, AddChildElement, HandleEndTag and HandleText. I prefer that to keeping per-class wrappers, because the wrappers just hide the same behaviour behind different names.

The risky spot is CloseRemainingTags. Its name suggests it closes everything still open, not just the matching tag. I still need to check that HandleEndTag does the same for tag 1, or nested unclosed elements could leak out. The loop structure, the early return and the clearing of TextContent stay as they are. A test should parse content with unclosed children before the closing 1 tag, a closing 1977, and text, then compare the resulting tree with the current output.